The CLIP text tokenizer is sprinkled with null-forgiving operators on values that should never be null: the regex match text and the vocabulary and merge-rank tables. They add noise and hide what the compiler actually knows about nullability. They should go, leaving the encoding exactly as it is today.

Today the encoder takes each regex match, turns its UTF-8 bytes into characters through `ByteToChar`, runs BPE on the result and looks each piece up in `_vocab`. A piece missing from the vocabulary becomes `End`. The loop stops once the list reaches `MaxTokens - 1` ids, which leaves room for the closing end token. The BPE loop looks up `_ranks` for each adjacent pair and merges the pair with the lowest rank. Three spots carry a `!`. On `match.Value` it does nothing, because `Match.Value` is already a non-nullable string. On `_vocab` and `_ranks` it implies the compiler sees the fields as possibly null, which probably isn't true. I still need to confirm that both fields are declared non-nullable and always assigned before `Encode` or `Bpe` can run. If either is still declared nullable, dropping the operator will just bring back a warning, and the declaration should be fixed rather than masked.

The `!` operator exists only at compile time, so removing it changes nothing at run time. I'm not adding null checks, which would suggest a state the class shouldn't reach. The existing tests should still pin down the behaviour. A known string must produce the same ids. An out-of-vocabulary piece must still map to `End`. Long input must still be capped so the end token fits.